The order and trade summary screen freezes when a server reply arrives. The whole application stops responding, and no rows are ever filled in. When the reply is an error, the list should be emptied instead of keeping stale rows or failing. The screen needs to update its list promptly from replies, both on success and on error, so users can see their orders and trades.

When a reply comes in, the summary form builds a `SetDelegatedMessage` delegate by name. For an error it binds "ClearList" on the form; otherwise it binds "SetMessage" on `ctlInheritedList`. It then calls `BeginInvoke` on the form or the list and spins on `IsCompleted` with `Thread.Sleep(5)` before `EndInvoke`. This branch runs on the form's own thread. `BeginInvoke` only posts the call to that thread's message queue, and the busy loop keeps the queue from being pumped. So `IsCompleted` never becomes true and the UI thread hangs for good.

There is probably also no `ClearList` method with the right signature on the form, so `CreateDelegate` for the error path would throw rather than clear anything. I still need to confirm that. I'll call the delegate directly in both branches, since we are already on the right thread. Switching to `Invoke` would work too, but it adds a marshalling step that does nothing here. I'll also add a private `ClearList(RecordHelper)` that clears `ctlInheritedList.Items`. It has to keep that exact name and signature, because it is bound by string. The `SyncLock` around this code stays as it is.

A test should open the screen from the main window's menu and place an order. It should then check that the list fills within a bounded time, so a hang fails by timeout and doesn't block the run. It should also check that an error reply leaves the list empty.